The generated COM wrapper class GarraRex_VMS_PRO_PLAYBACKClass and its dispatch interface _DGarraRex_VMS_PRO_PLAYBACK can only be extended by editing the generated files themselves. We want to add members in separate source files so those additions survive when the wrappers are regenerated.

Today GarraRex_VMS_PRO_PLAYBACKClass is a plain public class that implements _DGarraRex_VMS_PRO_PLAYBACK, GarraRex_VMS_PRO_PLAYBACK and the _DGarraRex_VMS_PRO_PLAYBACKEvents_Event interface. It carries ComSourceInterfaces, TypeLibType and ClassInterface(None) attributes. The dispatch interface is likewise a plain ComImport interface. Anything extra has to go straight into these declarations, where the next regeneration would wipe it out. Marking both as partial lets companion files contribute members. The attributes, the base list and the Guid stay exactly as they are. I prefer this to subclassing, because a derived class would not be the one that ComSourceInterfaces and the type library describe. It is also better than extension methods, which cannot add interface members or events.

For the interface, any member added from another file changes only the dispatch layout, since InterfaceType(2) makes it a pure IDispatch interface with no vtable slots of its own. So additions there have to use DispIds that do not clash with the existing ones. That needs a careful look. Every other declaration of these types must also use the partial modifier, or the build fails. A test should confirm the project compiles and that the COM attributes on the class are unchanged.